When the link to the BOSS CommLayer comes up, anything the connection-success handlers resend can go out on the previous link's messenger instead of the new one. After a reconnect, messages sent from those handlers should reliably travel over the freshly established link.

Right now, OnSuccessfulConnection is raised inside the connect block, right after client.Connect succeeds and Connected is set to true. The Messenger for the new link is only ready further down, where the initial DraviliaContinueMeasuring ACK goes out through Messenger.SendMessage. Subscribers probably resend pending or state messages when they get this event, so at that point they can end up using a stale or not-yet-replaced messenger. After a reconnect, those messages can be lost or sent on the wrong socket.

I want to move the event to the end of the connect routine, after the continue-measuring message has been sent. Then handlers see the new messenger, and the measurement flow starts before anything they resend. The debug "Connected to BOSS CommLayer" notification stays where it is. Handlers that assumed they ran before the ACK need checking. A test should reconnect and confirm that messages resent from the handler go out on the new messenger, after the continue-measuring message.